The persistent entry-task queue in QueueEntryTaskProvider still asks for Brotli combined with Deflate packing. The queue's set of pack types is being revised, and this provider has to request a combination it supports, Brotli with GZip, so background analysis keeps building and compressing its queued entries.

Right now the provider opens a BatchQueue9 of EntryTask under a folder made from a fresh Guid per run. It passes the max-entries limit, the serializer, Brotli | Deflate as the pack type, a seven-day span and a local UnifiedFileSystem9. The only thing to change is the pack-type argument: Deflate gives way to GZip, and Brotli stays. Because each run writes to its own folder, no earlier queue written with the old flags is ever reopened here, so switching the format does not strand queued data. Folders left by older runs probably just age out, though I still need to confirm what that seven-day argument controls.

I could drop compression entirely, as the sibling provider does by moving from MessagePack to None. Here I want to keep compressing, so the smallest change is to swap one flag. The other pack-type changes and the RotateLeft call in QueueEntryTaskProvider2 go in alongside this one. A test should round-trip EntryTask items through a queue created with Brotli | GZip and confirm they come back intact.